Saving a savings deposit is unreliable. When the save fails, the caller gets a result that carries only an error status, with no validation or exception messages. When it succeeds, the returned ID is 0 and the cash balance update also receives 0. The record that gets inserted may not be the one that was numbered and validated. Deposit movements are written on the wrong side, so the savings screen cannot tell which rows should print a deposit receipt. Deposits need to save consistently, report their real ID or their errors, and print the correct voucher.

In the deposit save routine, a local `AppResult appResult` is declared that hides the class field. `mpVerificarDatosIngresoAhorro` and the catch blocks write their messages to `this.appResult`. The success message, the status and `IDResult` go to the local object, and that local object is what the method returns. On any failure path the caller therefore gets a bare status with no text. `idResult` is initialized to 0 and never assigned, so the saldo update and `IDResult` both receive 0. There is a further mismatch. Serie and number are filled into the local `ingreso`, and validation runs on `ingreso`, but the insert inside the transaction reads from `_Ingreso`. As written, nothing ties those two together.

I plan to drop the local `appResult` so that every message, status and ID lands on the field that is returned. I will assign `_Ingreso = ingreso` right after numbering, so the object that is validated is also the one that is inserted. I will set `idResult` from the new `IngresoID` as soon as `uspIngresoInsert` returns. The alternative is to keep the local result and copy messages into it at each exit. That leaves two results to keep in sync, and the existing messages already go to the field, so a single object is simpler.

The savings detail is currently written with `DebeHaber = "H"`, and the savings form decides between a deposit and a withdrawal receipt by comparing against "HABER". I am switching deposits to "D" and updating the form's check to "D" so that writer and reader agree. Any other code that reads `DebeHaber` for savings movements still needs a look. Elsewhere, the verification-failure branch that returns the result will also set `StatusCode` to ERROR. The `IngresoDetalles` list will start out initialized rather than null, so callers can add details to it directly.

A test should save a deposit and a withdrawal against the seeded account. It should assert that each result has status ERROR and carries a message when the save stops, and that no Ingreso or Egreso rows remain after the rollback. It should check that a zero amount is refused at the panel. It should also check that the deposit and withdrawal vouchers can be read back by ID.